In the test helpers, the doc comment for Raise is in the wrong place. It sits stacked above the comment for RessourcesLoaded, so RessourcesLoaded carries two summary blocks, and the first of them describes a different method. Raise has no summary at all. Each helper should carry its own correct documentation.

Right now the summary that says it "raises an event of the edit view as its per-frame update does, with the mouse over it" comes directly before a second summary, the one about raising OnRessourcesLoaded again after the object database loads. Both sit above RessourcesLoaded, so that method gets two summary tags. The first describes Raise, not RessourcesLoaded. Raise itself, which sets mMouseOver to true and then raises the event, ends up with no documentation. The comment probably drifted when RessourcesLoaded was inserted between them. I'm moving that summary down so it sits directly above Raise. Leaving it where it is would be worse than deleting it, because the tooling would attach the wrong text to RessourcesLoaded.

No behaviour changes, so no test is needed. The only check is that each helper ends up with exactly one summary. I'm also rewording the comment on Frame in the other helper file so it describes one frame as the render done by Main's timer followed by the messages, instead of one pass of Main's loop.